Several file helpers misbehave on ordinary inputs. Moving files filtered by an extension list also moves files that have no extension at all, even when a non-empty list is given. URL decoding with automatic encoding detection treats lowercase percent-escapes such as "%e4%bd%a0" as gb2312 and returns garbage instead of the UTF-8 text. Reading a file fails, returning "", when the file is read-only or another process holds it open for reading. Unzipping can leave output files locked if a copy breaks partway. All four should behave as callers expect.

The move routine walks the files and moves one when extends.Contains(file.Extension.ToLower()) holds or extends is empty. For a file with no extension, Extension is the empty string, and Contains("") is always true. So an extensionless file slips through any filter, not just the empty one. I want such a file to move only when extends itself is empty, which already means move everything. Guarding the Contains call with a non-empty extension check does that and leaves the empty-filter path as it is. I also need to reword the comment so it no longer implies extensionless files match.

In MyUrlDeCode with no encoding given, the input is decoded from str.ToUpper() as UTF-8, re-encoded, and uppercased. That result is then compared with the raw str. If the caller wrote lowercase hex, the strings differ even when the UTF-8 round trip is perfect, and the code falls back to gb2312. The decode side already uppercases, so the cleanest fix is to compare str.ToUpper() with encode, putting both sides on the same footing. Uppercasing the whole string also touches plain letters, but encode is fully uppercased too, so they still line up. The gb2312 fallback for real gb2312 bytes is unchanged.

ReadFile opens its FileStream with FileMode.Open only, which asks for read-write access. That fails on read-only files. It also fails when another handle has the file open with FileShare.Read. The catch then swallows the error and returns "". The routine only reads, so asking for FileAccess.Read is the right request. I am not widening the share mode here; requesting read access alone is enough for the reader-held case.

In the unzip loop, each entry's FileStream is created and closed by hand. If zip.Read or fs.Write throws, the stream is never closed, and the target file stays locked until finalization. Wrapping it in a using block fixes that without altering the copy loop. I keep the explicit Close inside, which is harmless. The zipping and other unzipping helpers are getting the same using treatment, along with a directory-name comparison fix in the other extractor. Those are separate edits.

Tests should pin down a few things. Lowercase "%e4%bd%a0%e5%a5%bd" should decode to 你好, next to the existing uppercase UTF-8 and gb2312 cases. ReadFile should return the content while a FileShare.Read handle is open on the file. A zip should still extract, with unZipFile reporting its root-level file. It would also be worth checking that an extensionless file stays put under a non-empty filter but moves under an empty one.